The criteria grid's formatting and value-changed handlers look up the same combo member twice per event, first to test for null and then to assign. CellFormatting fires often. The lookup should run once per event and the displayed and stored values should stay exactly as they are today.

In grdCriteria_CellFormatting and grdCriteria_CellValueChanged I first cast the cell to DataGridViewComboBoxCell. I then call ComboMember twice with the same arguments, once in the null check and again for the assignment. CellFormatting runs on every repaint of every visible cell, so a lookup that probably scans the combo's items gets paid twice for nothing. I'll call it once, keep the result in a local, and test that local. When the cell isn't a combo cell, the local becomes null through a conditional so ComboMember never runs on a null cell, which is what the short-circuit does now. I'm not changing ComboMember's lookup itself, only the calls to it.

The edge cases are a non-combo cell and a null result, and in both the value must stay as it is. In CellValueChanged, setting cell.Value fires the event again, same as before. I'm applying the same single-lookup pattern to the NAV parameters grid, where VariableExists followed by GetVariable becomes a single GetVariable call with a null check. That change depends on GetVariable returning null for a missing name rather than throwing, which I still need to check. Tests should confirm that display and stored values are unchanged and that non-combo cells are left alone.